In the rejected-quantity (refugo) entry handler, the flag that says whether the typed quantity is usable is called `valores`, which says nothing about its meaning. Rename it so the validation reads clearly, without changing how a quantity is accepted or rejected.

Right now the handler reads `BufferTecladoColetaDiscretaQtdRefugada.ValorDigitado` and strips leading zeros with `Util.retiraZerosEsquerda`. If nothing is left, as with an empty entry or "000", it sets the boolean `valores` to false, and otherwise to true. When the flag is false it builds a `WmCIPError` with "Quantidade informada inválida. Tente novamente." The name `valores`, plural, suggests a collection, and the reader has to work out that it means "the quantity is valid". Renaming it to `quantidadeValida` makes the `if(!...)` branch read as what it checks.

I keep the if/else assignment as it is instead of folding it into one expression. This is purely a rename, so the logic, the empty and all-zeros edge cases, and the message stay the same. Other readability renames are going in alongside this one. A test, if any, only needs to confirm that "", "000" and a nonzero value still behave as before.